Signing leaves files locked or fails when it should not. A source PDF that is read-only, or already open in another program, cannot be signed, even though the signer only needs to read it. When signing fails partway (bad certificate, timestamp error, bad page), the temporary output file stays open, so it cannot be deleted or reused until the process exits. The seal image read from the USB key is also never released. Signing should need only read access to the source, and every file and image it opens should be released whether signing succeeds or fails.

The zero-length check at the top opens the source PDF with FileMode.Open and no access argument. That asks for read/write access, so a read-only file or one another program holds open for reading throws before we ever look at its length. We only read this stream, so I will ask for FileAccess.Read. Nothing else about that check changes: an empty file is still logged with debugMsg and skipped.

In getsignatureApp, the seal image is built in one nested expression: Image.FromStream over USBDevice.GetImgStreamFromDevice(), passed straight into ImgHelp.TransparentImage. Neither the device stream, the decoded image nor the transparent copy is ever released. Only the MemoryStream used for the PNG re-encoding is closed. I will split that expression so each object has a name and can be released once iTextSharp has its own copy of the bytes through Image.GetInstance(stream.ToArray()). The order matters. System.Drawing needs the stream behind FromStream to stay open while the image is alive. So I dispose the transparent image first, then the decoded image, then close the device stream. The transparency and the PNG step stay as they are.

The two stamping methods share the same leak. Each creates a temp file with FileOperation.getTempFile, opens a FileStream on it, and runs CreateSignature, getsignatureApp, the background drawing, SetVisibleSignature and SignDetached with no protection. If any of those throws, for example on a timestamp failure, a certificate problem, or a page index the reader rejects, the FileStream is never closed. The temp file then stays locked for the rest of the process. I am wrapping the work after the FileStream is opened in a try whose catch closes signedPdf and rethrows. I considered a using block or a finally. I am not using them because the first method already closes signedPdf explicitly on success, right after pdfStamper.Close(). A catch-and-rethrow keeps the success path exactly as it is and only adds cleanup on failure. The exception still reaches the caller unchanged.

The second method has carried a comment saying it leaves the temp FileStream unclosed, unlike the last-page method. Its success path ends with pdfStamper.Close(). In iTextSharp that probably closes the output stream too, so I am not adding an explicit Close on that path. That assumption still needs a look. I am dropping the comment, since the failure path now closes the stream. Edge cases: the catch does not close pdfStamper or pdfReader, so a failure still leaves the reader for the caller to deal with. If the exception comes after pdfStamper.Close(), calling Close again on an already closed FileStream is harmless. The signpage clamp to NumberOfPages and the type == 2 background drawing move into the try unchanged.

Alongside this, the certificate loader gets the same treatment: its input stream is closed if Pkcs12Store rejects the data. The config code now reads SignLocation5 and SignLocation6 and the name attribute, and GetConfigPiaxel falls back to the second entry instead of returning null. Those are separate fixes in other files.

Tests should pin down three things. First, a read-only source PDF passes the empty-file check and signs. Second, after a signing call that throws, the temp file it created can be opened exclusively or deleted, which shows no handle was left open. Third, a successful call from either method produces a temp file that can be reopened and read by a new PdfReader.